IsEqual2, the extension that compares two lines after flattening them to Z = 0, fails when either line is vertical, because a vertical line flattens to nothing. Two vertical lines standing at the same plan position should compare as equal, and a vertical line against a non-vertical one should compare as unequal. Neither case should throw.

Right now IsEqual2 calls NewZ(line1, 0.0) and then calls IsEqual on the result, passing NewZ(line2, 0.0) as the argument. The comment already says a vertical line flattens to null. So a vertical line1 makes that call run on null, which probably throws. A vertical line2 passes null into IsEqual, and it is unclear what IsEqual does with that. Either way, the caller gets no usable answer for plan comparison, and vertical lines such as columns or edges are common.

I'll flatten both lines first and check for null. If exactly one is null, the lines cannot match in plan, so I return false. If both are null, each one is just a point in plan. I compare their StartPoint() values after NewZ(0.0), using the given tolerance. useDirection doesn't matter in that case. Tests should cover both-vertical at the same XY, both-vertical at a different XY, one vertical against one horizontal in either argument order, and the normal non-vertical path, which stays unchanged.